In the part of GameConfigs that parses the downloaded config XML, the node read from "gameconfigs/mpad" is stored in a variable called allConfigs. That name is misleading: the node holds only the menu ad settings, not all configs. Readers can mix it up with the per-game node read just below. Rename it to say what it holds and tidy the redundant parentheses nearby. Behaviour must not change.

Right now the parser loads the XML string into xmlDoc and takes the first "gameconfigs/mpad" node into allConfigs. If its "need" attribute equals "true", it reads the "portrait" or "landscape" attribute into menuAdImgPath, depending on ImageLoader.mee.isPortraitGame. It then sets needMenuAd and copies "linkto" into menuAdClickLink. After that it reads the "gameconfigs/g"+gameXML_ID node into gameConfigs. The name allConfigs is wrong: the mpad node holds only the menu ad settings. Sitting next to gameConfigs, it reads as if it were the parent of everything. I'll rename it menuAdConfig, since that names its single purpose. I'll also drop the extra parentheses around xmlDoc and around the GetNamedItem(...).Value comparison, which add nothing.

This is a purely local rename. The variable is declared inside this method, so no other file or member refers to it, and nothing else needs to change. Null handling, for example a missing mpad node or a missing attribute, stays exactly as it is. Fixing that would be a separate change. Any existing test of config parsing should still pass unchanged.